The aeronautical XML export tests leave two gaps. Nothing checks how a temporary licence request ("Frecuencias Temporales") is written. Such a licence should carry exactly one LI_PERIOD_UNIT under LICENCE, with the value "1", and no duplicate or stray period unit. The repeater-less circuit test also only swaps the equipment id on the existing fixed station and keeps every other field from the loaded data. So it does not really show that a fixed station sitting on site S1 takes the first id. Both behaviours should be pinned down so later changes to the exporter cannot quietly break them.

The first aeronautical test loads the MA-RU circuit and checks the company, the site ids and the antenna identifiers in the XML that XML_Aeronautico writes. It never sets the request's purpose, so the licence period logic runs only on whatever value the loaded data happens to contain. I want to set Persistencia.Lista1A[0].ObjetoSolicitud to "Frecuencias Temporales" before PrepararXmlMt runs. Then I assert that the LICENCE element has exactly one LI_PERIOD_UNIT child and that its value is "1". Comparing the whole sequence against a single-element array catches both a wrong value and a duplicated element. A temporary licence probably takes a period-unit path that differs from a normal licence, so "only that one" is the part most likely to go wrong. The other assertions in that test stay as they are.

In the second test, the loop clears the repeaters and portables, and on its second pass the mobiles too, and then it only overwrites Eqp_id on ListaFijas5A[0]. Every other field of that fixed station, including its site, comes from the loaded circuit. So the claim that the fixed station takes the first id depends on data the test never states. I would rather build the fixed station outright as a new Fijas_5A with site "S1", equipment "10431" and the other constructor arguments filled in, so the test controls its full shape. The comment should then say that the station is on S1.

The expected service classes stay the same for both passes: MA then AX with mobiles, and AX alone without them. The fixture is just explicit now. I still need to check the Fijas_5A constructor's parameter order, so that "S1" really lands in the site field and "10431" in the equipment id.